The language chips in the corner panel copy the loop variable into a spare local before their click handlers use it. The same redundant copies and casts sit in several other files. The code should read cleanly, and choosing RU or UZ must still switch to exactly that language.

The foreach over "ru" and "uz" builds a RadioButton for each code. Before the Click lambda is wired, it copies `code` into a local `l` and passes that copy to MainWindow.Instance.SetLang. The copy is a habit from the old capture pitfall. Since C# 5, a foreach iteration variable is fresh on each pass, so a lambda capturing `code` already sees "ru" for the first chip and "uz" for the second. The other uses in the same body already read `code` directly: IsChecked, Margin, Tag and the automation name. So the copy only adds noise.

I'll drop `l` and capture `code` directly. A plain for loop with an index would still need the copy, but this is a foreach, so that doesn't apply. The matching cleanups elsewhere follow the same rule: the c0 and order copies go, and conditional casts the compiler can now infer go too. A quick check, or a UI test, should confirm that clicking each chip calls SetLang with its own code, not the last one.